The FO element registry in the tree handler maps several element names (fo:color-profile, fo:declarations, fo:list-item, fo:index-item, fo:title, fo:table-and-caption, fo:table-caption, fo:instream-foreign-object, fo:page-index, fo:wrapper) to handler classes whose names say nothing about their job. Table header and footer cloning also builds its tree handler through a separate, unclearly named type. This makes it hard to tell how each element is parsed. The registry should name handlers by purpose, and one tree handler type should serve both places. Parsing output must stay exactly the same.

Today the constructor of FoTreeHandler fills the `ceg` map, which it inherits from FoHandlerBase, with one handler instance per qualified element name. Many entries already use descriptive classes such as FlowElementHandler, LeaderHandler and TableCellHandler. More than twenty still point at numbered types, among them _143, _200, _761, _1215, _762, _764, _763, _760, _1214 and _1213. A reader of the registry cannot tell, for example, that fo:declarations and fo:color-profile have their content skipped. TableHeaderOrFooter does something similar when it clones: it assigns `cloneBuilder.cyu` from a `_958` constructed with the document and a fresh ContentBuilder. The `cyu` field on LayoutContext is typed as FoTreeHandler.

I am pointing each numbered entry at a handler named for what it does. Elements whose content is ignored (fo:color-profile, fo:declarations, fo:title) share one skip-content handler. fo:list-item gets a block factory that attaches children. fo:table-and-caption gets a plain block factory and fo:table-caption a list block factory. fo:instream-foreign-object gets its own handler. The index-related entries (fo:index-item, fo:page-index, fo:wrapper) use handlers in the xslfo.transform namespaces, so I write those fully qualified. Some pairings look surprising, such as fo:wrapper going to an index-range handler. I keep them deliberately because the goal is to rename and not to change behaviour. Each new class must do exactly what the type it replaces did, and I still need to check that class by class.

I make FoTreeHandler partial so its members can live across several files, as FoHandlerBase, LayoutContext and ContentNode already do. The class keeps the same base class and interface, FoHandlerBase and ContentNode. In TableHeaderOrFooter the clone should construct FoTreeHandler directly with the same two arguments. The tree handler must therefore expose a constructor taking a PdfDocument and a ContentBuilder, which still needs a look. I could have left the numbered classes and only added comments, but that keeps two vocabularies alive, and the clone path would still depend on a separate type.

Any other place that instantiates the old numbered types, or casts to them, has to move to the new names too. Otherwise the old classes linger with callers outside the registry. The footnote handlers are registered only under UserAgent.UseFootnotes, and I leave that conditional alone.

A test should parse a document that uses each remapped element and compare the resulting tree or output with what the current build produces. It should show that content inside fo:declarations, fo:color-profile and fo:title is still dropped, and that list items, table captions, index items and page indexes land as before. A second test should lay out a table with a repeated header or footer, so the cloning path runs through FoTreeHandler.